The document code no longer builds against the current shared type definitions. It still refers to the old member names of the change-status enum, the item value-type enum and the function enum. One call also writes an empty file by passing a bare null, which the compiler may now find ambiguous. Please bring the document handling in line with the current definitions without changing behaviour. Reset, save and load should still leave a document marked as having no pending changes. The open-file dialogs should still offer the same filters for each kind of item.

Right now the document class marks its content with eWijzigStatus.Leeg in three places: when it is reset, right after saving, and right after loading an XML document. The WijzigStatus getter also returns Leeg when DhDocumentBeheer.GeefInhoud finds no cached content for the file name. A related binary load path sets eWijzigStatus.Onveranderd after a successful disk read. The file dialog filter switch branches on eItemWaardeType values such as VrijUitwerkStyle, Bestek, GeoData, AfbeeldWaardeDocument, RedactieAlleTeksten and ActieExtern. The expression parser and its nodes use Object, Int, Double, String and Boolean from the same enum, and eFunctionEnum.Onbekend.

The enums now use Dh-prefixed names. The "no pending change" state is now eWijzigStatus.DhOnbepaald, and both Leeg and Onveranderd map to it, since both meant "nothing to save". The value types become DhAfbeeldStijl, DhBestek, DhGeometrie, DhAfbeeldingen, DhTekstBestanden and DhBestanden for the filters. They become DhOnbepaald, DhInt, DhDouble, DhString and DhBool in the evaluator. The unknown function check becomes DhFunctionEnum.None. I map each old name to its new one and leave the logic alone. I could add aliases to the enums so the old names keep working. That would leave two spellings for every value and hide the mismatch, so I update the callers instead.

The empty-file write in the unique-name routine calls DhBestandsSysteem.SchrijfBinair(null, Bestand). SchrijfBinair probably has more than one overload now, which makes an untyped null ambiguous. I cast it to DhBasisObject so the call resolves to the object-serialising overload, which is probably the one it bound to before. I still need to confirm that this overload writes an empty file for a null object, because the name-claiming relies on that.

A few edge cases need care. In the evaluator, the old Object value meant "type known only at run time", and the type checks accept it anywhere. DhOnbepaald has to keep that role in the unary and binary checks and as the parser's starting token type. Otherwise valid expressions that use variables would be rejected. Merging Leeg and Onveranderd into one value means no caller can tell "never loaded" from "loaded and unchanged" by status alone. That still needs a look across the project. The comments that still say "Leeg" should be reworded so they match the new name. The filter strings themselves stay exactly as they are.

Other files that use these enums need the same renames. The shown files are the binary load path, the function node's return type, the unary and binary operation nodes, and the parser. A full build is the real check for anything still missing. Tests should pin down that WijzigStatus is DhOnbepaald after reset, after save, after load, and when nothing is cached. Each value type should still yield its previous filter string. Creating a unique file name should still leave an empty file on disk. Expressions such as "-x", "not x" and "x < 1.5" with an untyped variable should still type-check, to Object-equivalent and DhBool respectively.